The Word wrapper classes in Prirevia.Office.Word, including the key binding wrapper and its collection classes, spell BCL types as plain `System.String`, `System.Object`, `System.Int32` and `System.Boolean`. Those names are resolved relative to the enclosing namespace. As soon as anything named `System` becomes reachable from there, the wrappers probably stop compiling or bind to the wrong type. Every reference to the .NET base types in these wrappers should always mean the real BCL types, whatever namespaces or types the project or its consumers add later.

Right now this wrapper exposes `Command`, `CommandParameter`, `Context`, `Creator`, `KeyCode`, `KeyCode2`, `KeyString`, `Parent` and `Protected` as partially qualified `System.*` types. `Rebind` takes `System.String Command` and `ref System.Object CommandParameter`. The compiler resolves `System` by walking outward from `Prirevia.Office.Word`. If a `System` namespace or type is probably present, or later added, under `Prirevia`, `Prirevia.Office` or `Prirevia.Office.Word`, it wins over the global one. The signatures would then fail to compile or silently mean something else. The sibling wrappers (the key bindings collection, the document wrapper with its event handler lists, and the inline shapes wrapper) use the same pattern. They all need the same treatment so the whole set stays consistent.

I will prefix each of these references with `global::`. A `using System;` with short names or the `string`/`object` keywords would also work. However, `global::` keeps the fully spelled style these wrappers already use everywhere, and it also covers longer paths such as `System.Collections.Generic.List`. A using directive could still be shadowed by a nested `System`, and `global::` cannot. I will leave the `Prirevia.Office.Framework.*` and `Microsoft.Office.Interop.*` references unchanged, since the problem concerns `System` only. The lowercase `object` locals such as `arg2` are keywords and are unaffected.

Runtime behaviour and the public signatures stay the same. The `ref` parameters still pass straight through to the interop `Rebind`, `Add` and `Key` calls. The check that matters is a build. It should compile with a dummy `System` namespace declared inside `Prirevia.Office` and confirm that the property and method signatures still resolve to the BCL types. Other, unlisted wrappers probably need the same sweep.